When a device sends attendance punches with "sendlog", the server always answers with "result": true, even if saving a punch to the database fails or throws an error. The device then believes its logs were delivered and may discard them, so punches are silently lost. The reply should report false whenever any record in the batch is not stored, keeping the "count" and "logindex" fields as they are, so the device knows to keep or resend the batch.

In the "sendlog" case the handler loops over the records in `record` and writes each punch to Tran_MachineRawPunch. For MS Access it calls `AccessDataBase.InsertData` and ignores the return value. Any exception inside the per-record try is swallowed by an empty catch. Afterwards every path builds `_result` with a hard-coded `"result":true`: the reply without `logindex`, the reply with `count` and `logindex`, and even the reply from the outer catch. The device is told the batch succeeded no matter what happened.

I'll keep a per-message `accepted` value that starts as "true" and is spliced into all three reply strings in place of the literal. It becomes "false" when the inner catch runs, and also when the Access insert reports nothing written, which I take as a return of 0. That assumes `InsertData` returns the affected-row count. I still need to confirm this, and adjust that method if it currently returns nothing useful or hides its own failures. The non-Access insert path needs the same look; the per-record catch covers it only if it throws on failure. I'm keeping `accepted` as the JSON text "true" or "false" so it drops straight into the hand-built strings without changing their shape.

One failed record marks the whole batch false. Records that were already written will probably come again on a resend, so I need to check how duplicates are handled. A test should send a sendlog with a record whose insert fails and expect `result` false with `count` and `logindex` still echoed. A clean batch should still get true, and a sendlog without `logindex` should get the short reply carrying the correct flag.